On the door controller dashboard (/HomeTuercontroller), the list of entrances shows each entrance's name, but the columns for its reader and its door opener stay empty. This happens even when devices are assigned to the entrance in the hardware setup. An installer who looks at the dashboard cannot tell which bus device serves which entrance without opening each entrance on its own. The dashboard rows should name the assigned reader and I/O device the same way the device list does, for example "Leser Foyer (1.1)". Then the wiring of a door can be checked at a glance.

The dashboard model is built in a non-action helper. It calls `_EingangService.GetAllForProfilTuerController(profilTuerControllerId, false)`, and the comment there only says the false is passed through to the input query. `HomeTuercontrollerViewModel.Create` then maps each entrance with `HardwareEingaengeViewModel.CreateListItem(e, null, globalEingaenge)`. So the list item gets no devices to resolve the reader and IO references against, and those cells come out blank. Probably the false flag also skips the detail data that carries the device references, so both inputs are missing.

The fix needs the devices of this profile, so the controller has to get `IGeraeteService`. I resolve it from the Unity container the same way as the other services, with a null check that throws `ArgumentNullException`, and keep it in a readonly field. In the helper I load the entrances with details (true) and fetch `_GeraeteService.GetAll(profilTuerControllerId)`. I pass that array into `Create`, which gets a new `GeraeteModel[] geraete` parameter placed after `eingaenge` and forwards it to `CreateListItem`. One alternative is to look the devices up inside the view model. But the factory methods take plain models and do no service calls, so passing the array in keeps to that pattern. `CreateListItem` already takes a device argument, which is probably what the hardware entrance list uses, so the dashboard can share that formatting instead of building its own.

Every caller of `Create` must be updated for the new parameter. That should be only this helper, but I'll search for others. I still need to check how `CreateListItem` handles a null or empty device array, or a reference to a device that no longer exists. A profile with no devices should still show the entrance rows without failing. The helper ends with an `as T` cast, and that stays unchanged. Loading with details costs a bit more per dashboard request, which seems fine for a single profile.

The test should create a device named "Leser Foyer" at address 1.1, then create an entrance "Foyer" that uses it as both reader and IO. It should then assert that the dashboard holds the exact row: Foyer, then "Leser Foyer (1.1)" twice. That pins both columns and their order, not just the name showing up somewhere on the page. I'll also extend the test class summary to mention entrances.